The house tests that play real scripts through their new entry points are fragile. The story walk hard-codes the exact wording of each dialog choice, so any rewording of a line breaks it. It also writes a debug trace on every poll. The yard test asserts that the front steps become enabled without first making sure they start disabled, so it would pass even if the yard start did nothing. It also presses Continue once, though the scene may hold more lines. I want these tests to play any scene through, without knowing its wording, and to check what they claim.

Today `PlayUntil` takes a step and a list of choice labels. On each poll it presses any of those labels that `g.HasButton` finds, and it continues whenever `Dialog.IsWaitingForContinue` is true. The story test therefore passes "Hi Wanda!" and "You thinking about retiring soon?". Those strings are copies of script text, and the test breaks whenever the writing changes. The poll also writes progress, the active routine, wait and transition state to an `ITestOutputHelper`. That was debugging scaffolding, and it forces a constructor on the class.

I'd rather let the helper find a choice by itself. I'll walk `GUI.root` and its `Babies` recursively and take the first `GUIButton` that is shown, has a non-empty label and isn't "Continue". Taking the first choice is enough for these scenes, because the tests only need the story to reach a step. Any branch that gets there will do. I'll press it only when `Dialog.IsAnimatingBubbles` is false, so I don't click a choice before its line has settled.

The subtle part is timing. A line that offers choices also reports that it is waiting for continue. With the present logic, continuing at once can skip past a choice before its buttons exist. So I'll count the polls during which the dialog has been waiting, and reset the count when it stops waiting or when a choice gets pressed. Only after more than 30 polls in a row do I call `Dialog.ChooseContinue`. That gives choices a moment to appear and still moves plain lines along. The overall `g.Until` limit of 30 stays the same. The choice label arguments go away, and so do the labels at both call sites.

`PlayOn` currently clears `ClickableThingDefinition.factory` before starting a fresh `PlayGameState`, with a comment that starting play a second time defines the clickables again. I want the test to start play the way the game does, without reaching into the factory. Whether a second start now copes with already-defined clickables still needs a look on the engine side. If it doesn't, the story tests will show it quickly.

The yard test sets progress to `WokeFromNap`, fires "YardStart" and asserts that "FrontSteps" is enabled. Nothing guarantees the event was disabled beforehand, so the assertion proves little. I'll disable it in the same `g.Do` that sets progress, so the later `isEnabled` check can only pass because the yard start turned it on. After that, the test waits for one continue, presses "Continue" and then waits for the script to end. If the scene has more than one line, that stalls. I'll replace it with a single loop that calls `Dialog.ChooseContinue` whenever the dialog waits, until `Script.activeRoutineIter` is null.

Smaller cleanups: `using System` is no longer needed. The class summary should stop mentioning ref points, because `PlayOn` only lays out spawns. What the tests should pin down stays as it is. Firing "YardStart" enables "FrontSteps", and firing "FrontSteps" brings up the pocket item screen. Talking to Wanda and then Old Bravelix advances the story to `GotFireOldBravelixMission` and then `GotJobBack`. Both should hold without the test knowing any line's wording.